The generated type classes fill their child-type arrays using bare numeric indices such as 0 and 1. Nothing ties a slot to the child it holds. Each slot should be addressed by a name tied to its child type, so that reordering or adding children cannot silently put a type in the wrong slot.

In this static initializer, s_typeCount is 2 and s_typeElements is allocated with that size. The two children are stored with literal indices: DeleteRequestControlArea goes to slot 0 and DeleteRequestDataArea goes to slot 1. The array is then passed to setDependencies. The code relies on the reader knowing which number means which child. The same pattern repeats across many sibling types, including the single-child ones that store Message, ListRequestControlArea and others at slot 0. If the order of the children changes, or a child is added or removed, a literal index can quietly drift out of step with the type it refers to.

I am switching each literal to a named constant derived from the child's class name, here c_DeleteRequestControlArea and c_DeleteRequestDataArea. Those constants have to exist in each class, or probably in a shared base, with values that match the current slots so the array contents do not change. The constants should be checked against s_typeCount so that none of them is out of range. Renumbering by hand would not address the problem. A test should assert that each slot in s_typeElements holds the expected type after class initialization.